Several test classes each keep their own private copy of the helper that collects message-box texts and answers each box with OK, and some also copy a button-press helper. One FilterTests helper is even borrowed by another class. These should be shared once so the tests stay consistent.

In this test class, a private static Messages(Action) runs the work through Dialogs.Answering<BrironexMessageBox>. It appends each box's text plus a newline and clicks OK. Other test classes carry the same body, and some also have a Press(Control, string) that clicks a named button field. The filter tests use FilterTests.Press from outside its own class. Keeping several copies means a fix to one never reaches the others. The Dialogs helper class already holds Answering, Text, Click and Field, so it is the natural home for public Press and Messages. Putting them on a base test class would force a common ancestor these classes don't share.

Here I delete the local Messages and add using static Trekker07.Tests.Dialogs, so the existing unqualified calls now resolve to the shared one. The neighbouring Report helper and its use of Shown stay as they are. The other classes lose their copies the same way, and FilterTests.Press calls become plain Press. The shared Messages must still answer every box with OK and return the texts in the order the boxes appear, with a newline after each. The existing assertions on that text should pass unchanged.